Several members of the main window have names that describe something they no longer do. The method that writes the checked sources into a PST is called getParameters. The list of chosen input files is srcMboxFiles, and the per-file loader is srcMBoxFileIndex, even though they handle PST files. A few other helpers are misnamed in the same way. Readers and the reflection-based tests have to guess what each one does. We want names that say what each member does, with behaviour unchanged.

The routine behind the PST save kind, the first entry in the saves array, is getParameters. It loops over srcMboxFiles and calls srcMBoxFileIndex on each entry to load that source's tree. It then writes the checked folders through ReadFolderStructureAdvance, and a failing source is logged and skipped. The names come from mbox handling, but the code opens PST sources, and "getParameters" hides that this method does the whole PST export. I'm renaming to SaveAsPst, sourceFiles and LoadSourceFile. In the same pass I'm renaming the list-box handler's CloseInTree to ReopenInTree, because choosing a loaded file brings back its own tree. I'm also renaming recursiveFolderCreate to CreateMailboxFolder, StrfileLocation to sourceFileName, and ConvertEWSToAppointment to ConvertToEWSAppointment. This is a rename only. I'm not changing any logic, including the four-character extension strip and the stopRequested check.

The tests reach private members by string, through TestSupport.Call and TestSupport.Field, so the compiler won't catch stale names. Every such string has to be updated or the tests fail at run time. That covers "getParameters" becoming "SaveAsPst", "srcMBoxFileIndex" becoming "LoadSourceFile" and "srcMboxFiles" becoming "sourceFiles". The comment in the split-file code that mentions getParameters also needs the new name. Other callers, such as the Office 365 loop and the file-picker handler, need updating too, and I should grep the rest of the project for leftovers. The existing assertions stay the same and will show that the renamed entry points behave exactly as before: the folder-created messages, the PST entries, and no .msg items after a stop.